Several actions wired into the main window have nothing to run. Switching settings profile from the options window, its help button, the menu entry that reopens the start page, selecting entities picked from a list, and toggling TRANSPARENCYDISPLAY need working handlers. Each should take effect at once: preferences reload after a profile switch, and the canvas and status bar reflect selection and transparency changes.

This part of MainWindow holds small helpers. One fetches the active document and session and reports the missing-drawing message. Another sets ortho mode and calls RefreshStatusBarToggles. The window is missing the callbacks that the options host, the menu and list-driven selection expect. I am adding them here as thin forwarders, not inlining lambdas at each wiring site. Profile switching calls Profiles.SetCurrent, which returns error text or null. I reload preferences only when there is no error, so a failed switch leaves the current settings alone. The callback's shape is async, so I wrap the result in Task.FromResult rather than awaiting anything. Help forwards to OptionsHelp with a null check, because the host may never set it. The start-page handler just calls ShowStartPage(true).

Entity selection goes through GaW.SetSelection followed by an explicit InvalidateVisual so the canvas repaints. TRANSPARENCYDISPLAY goes through SetOption with a getter and setter, then UpdateStatusToggles and a canvas invalidate. I need to confirm that UpdateStatusToggles exists alongside RefreshStatusBarToggles and does what I expect. While here, I shorten the fully qualified Lang reference, assuming Lang resolves in this file. Other call sites also move to ShowProjectSetupAsync, TestMapsKeyAsync and ShowAssistantPanel(true), and those need checking too. Tests should pin down that a failed profile switch returns the error without reloading preferences, and that the transparency toggle changes both the drawing setting and the status-bar state.